The Teacher entity class is hard to read because several one-line members wrap `this`, `this.Details` or the details argument in long casts to framework base types before calling members those objects already expose. This affects the DataWorkspace getter, the Id, UserName and Sections property entries, and the Sections referenced-entities helper. The same cleanup is under way in the Enrollment, Section and Subject classes. I want Teacher made consistent with them: the same behaviour, written as plain member access, so that the file is shorter and easier to review and maintain.

Right now the DataWorkspace getter on Teacher takes `this.Details`, casts it to `EntityDetails<Teacher, Teacher.DetailsClass>`, reads `EntitySet`, and walks through `Details.DataService.Details.DataWorkspace` to the workspace. In the nested properties class, the getters for Id, UserName and Sections each cast `this` to `DetailsSet<Teacher, Teacher.DetailsClass>` before calling `GetItem`. They then cast the result to the typed storage or collection property. `_Sections_GetReferencedEntities` casts `d` to `EntityDetails<Teacher, Teacher.DetailsClass>` before calling the generic `GetReferencedEntities<Section, Section.DetailsClass>`, passing `ref d._Sections`.

These casts are upcasts to base types that the receivers probably already derive from. If so, they add nothing at run time and only make each line longer. The sibling classes Enrollment, Section and Subject are being reduced to `this.Details.EntitySet...` and `d.GetReferencedEntities<...>`. Leaving Teacher in the old form would make the set inconsistent.

I am dropping the intermediate upcasts only. I keep the outer casts: the one to `LightSwitchApplication.DataWorkspace`, and the ones to `EntityStorageProperty<...>` and `EntityCollectionProperty<...>`. Those are real narrowing conversions from whatever `DataWorkspace` and `GetItem` return, so they have to stay. I am also not reworking how the property entries are looked up or how the workspace is reached. The navigation path stays exactly the same; only the receiver expressions get simpler. That keeps the review down to "same members, same order."

The edge case that matters is member hiding. An upcast selects the base type's member. If `Teacher.DetailsClass` or the nested properties class declares its own `EntitySet`, `GetItem` or `GetReferencedEntities` with `new`, removing the cast would quietly bind to that member instead. I still need to confirm that these types do not redeclare those members and that no extension method with the same name would win. The compiler will at least reject the change if `DetailsClass` does not derive from `EntityDetails`, or if the properties class does not derive from `DetailsSet`. Passing `ref d._Sections` without the cast is fine, because the static helper is nested inside `DetailsClass` and can reach that field. The workspace getter still depends on the entity being attached to an entity set, exactly as before.

Nothing outside this class needs to change, because the public signatures stay the same. For testing, the solution must still compile. A Teacher attached to a set should return the same DataWorkspace instance as before. The Id, UserName and Sections entries should still resolve to the matching typed properties. Enumerating a teacher's referenced sections should give the same Section entities as before the cleanup.